The applications sync cannot yet be run against a local copy of a phone's files (its /var/mobile). I want to point it at that folder and a temp folder and have it import every installed app: each app's Info.plist copied aside under the app's name, and the app names reported as records with the usual progress and completion events. This brings it in line with the other syncs and makes it testable.

Today the applications sync only declares its SyncProgress and SyncCompleted events and has nothing that takes a phone folder or does an import. The other syncs are gaining the same shape: a constructor that takes the phone folder and a temp folder, plus an Import that hands a record-producing function to Util.Import along with the two events. I'll follow that rather than invent something separate. The constructor sets tempFolder to the Applications folder under the phone folder. Here there is nothing to cache afterwards, so the second callback is null.

Installed apps sit inside per-app container folders, so I search for "*.app" directories recursively instead of only at the top level. Each Info.plist goes to a destination named after the .app folder. That keeps the plists from overwriting each other, since they all share one file name. The record is the name without the extension. Two things still need a look: what Util.CopyToTmp does when an app has no Info.plist, and whether it creates the destination folder. A test should build a fake Applications tree with a couple of nested .app folders and check the reported names and where each plist lands.